The form's code has accumulated needless clutter that makes it harder to read and produces compiler warnings. The paint handlers copy e.Graphics into a throwaway local. The scan-mode dispatch copies the mode string into an oddly named variable before comparing it. The log line counter stores each line it never uses. The mouse handlers compare flags against a local that is always true, and the mouse-down handlers set a number that is never read. I want this cleaned up so the code reads directly and builds without unused-variable noise, with no change in behaviour.

Several handlers and routines in this form carry locals that add nothing. PictureBox1_Paint and PictureBox2_Paint declare a Graphics variable, assign e.Graphics to it, and call DrawImage once through it. The scan dispatch assigns temp_scan_mode to ucase1 and then tests ucase1 against "ascan", "a2scan", "a3scan", "a4scan", "ascan_dth1", "refscan" and "oscpd_scan". The line-counting loop assigns each FileSystem.LineInput(1) result to InputLine, which nothing reads. Each mouse handler creates exchangeBoolObjectFlag set to true and compares Graph_flag1, Graph_flag2 or Graph_flag3 against it. Both MouseDown handlers also set num_temp to 12, and as far as I can tell nothing in those handlers reads it.

None of this is a functional bug. It is noise that makes the logic harder to follow and draws unused-variable warnings. So the goal is purely to remove the indirection while keeping every observable behaviour exactly as it is.

For the paint handlers I call DrawImage on e.Graphics directly with the same surface and dimensions. For the dispatch I compare temp_scan_mode itself. The tempting alternative is to turn the if/else chain into a switch, but I keep the chain so each branch and its order stays as it is; this is a naming cleanup, not a restructuring. In the counting loop I still have to call LineInput on each pass, because that call advances the file position and EOF depends on it. Only the assignment goes, not the read, and lineCounter keeps counting the same way.

For the flags I replace the local with the literal true and keep the explicit == true and != true instead of simplifying to a bare flag test. If any of these flags is not a plain bool, comparing with true behaves differently from using it bare, and keeping the comparison preserves the meaning whatever the declared type is. I also leave the non-short-circuit & operators alone. In PictureBox2_MouseMove the local is used twice, in the early-return guard and in the later hit-test condition together with the bounds checks on e.X and e.Y, so both uses need replacing or the method will not compile. Both MouseDown handlers test Graph_flag1 and Graph_flag3, including the PictureBox2 one. That looks odd, but it is existing behaviour and I leave it as it is.

Removing num_temp from the MouseDown handlers is safe only if nothing later in those methods refers to it. The compiler will tell me if I missed a use. I must not touch the separate num_temp in PictureBox2_MouseMove, which feeds the ScanAxisFont size. Nothing outside this file needs to change.

To check the result, each scan mode should still run its own ReadMeascondition and readdata routines and drawing calls, with refscan and ascan_dth1 still going to their existing routines. The count of log lines should match what it was before, so a file read to EOF gives the same lineCounter value. Both picture boxes should still repaint from their drawing surfaces. The mouse handlers should still do nothing unless the relevant flags are set, and the crosshair in PictureBox2 should still appear only inside the same bounds.